The code that builds the compatibility data takes its list of attribute paths (PRT and the topology values TBHT, VFD, C1CT, NCV, VCAL) from the set-topology loader. The configure-devices loader already holds the constants those paths use. The list should come from that loader, and the compatibility data the services produce should not change.

GetCompatibilityData walks a table of index and path pairs in the dictionary's enumeration order. For each entry it writes eight hex characters, four for the key and four for the value. A path that contains _PRT is read through the sub-device's ParametersManager, and every other path is read from the system device. Today that table sits on LoaderSetTopology, while _PRT, _C1CT, _NCV, _VCAL, the other names and the path formats are defined here in LoaderConfigureDevices. I plan to define _DicoCompatibilityAttributes here as a public static readonly dictionary. It will build keys 1 to 6 with string.Format from _Parameter_Path and _Topology_Path. The paths and the order must match the old table exactly, or the encoded string changes. I also need to check that LoaderSetTopology's copy goes away, so there is only one table, and that nothing else still refers to it.

The caller switches both the dictionary and the _PRT check to LoaderConfigureDevices. While in the file I will drop the Typings and PMNavigations usings, which look unused here, and confirm that it still compiles. A test built on the Host helper should run the compatibility service on the sample lift description and pin the exact output string. It should also check that PRT still comes from the sub-device's parameters.